Several test classes read the game's saved data through their own private helpers or local variables. They use the same pattern of building a new PersistManager and reading its Data. FacebookTests repeats that expression inline at each assertion. Reading the saved data should be one shared, discoverable thing for every test, so the tests read the same way and any future change to how saved data is loaded is made in one place.

Right now MenuTests has a private static Saved property that returns new PersistManager().Data. LevelEndTests declares a local PersistData Saved with the same expression. FacebookTests writes new PersistManager().Data inline at three assertions: Facebook.Liked, and twice Facebook.Invites. Each read constructs a fresh PersistManager, so it reflects what is in the test's folder at that moment rather than a cached copy. A shared property has to keep that behaviour. A field or cached value would break the FacebookTests checks, which read Invites once before and once after a second click.

I am moving Saved into the abstract GameTest base as a protected static getter with the same body, and documenting that it is the data as saved now. MenuTests drops its private copy, because the new member would otherwise hide the inherited one. LevelEndTests drops its local, which would shadow the property. FacebookTests switches to Saved. No test semantics change. The existing assertions still pin down the Liked flag and the exact invite lists.